The prefab setup registers assets that differ from what the game's own code and data ask for. Weapons are registered once per distinct value in the first column of ItemData.ItemDatas, which probably does not match the names the game loads. The character model list hard-codes several ids that the unit data already supplies or that nothing uses; only the story's extra model needs naming. The colliders are forced to triggers and the character Rigidbody to kinematic, which is probably not what the game's physics code expects. The prefabs should hold what the game actually loads and nothing extra.

Today the prefab setup does several things of its own. The beam's CapsuleCollider, each character's HitCollider and AttackCollider spheres, and the spheres on the two kinds of shot prefab are all set to isTrigger. Each character's Rigidbody is set to isKinematic. The model list starts with 0, 2, 4, 6, 8, 10, 33 and 78, and then adds the first column of every UnitData.UnitDatas row. Weapons are registered under "Weapon/" plus the first column of each ItemData.ItemDatas row, with a list that skips repeated values.

The weapon naming is the clearest problem. If the game loads weapons by item index, which is probably the case, then a name taken from the item's first column fails whenever that column is not the row index. Repeated values also leave some indices with no prefab at all. I will register one weapon prefab per row, named by the loop index i, under both the prefab name and the "Weapon/" path. That drops the dedup list. Looping over every row with no check is simpler than fixing the old column lookup, and it covers every index the item table can hand out. I still need to check the weapon-loading code to be sure it uses the row index.

For the models, the hard-coded ids were a guess at what the scenes need. The loop over UnitData.UnitDatas already adds every id the units use. The only id that comes from outside that table is the story's extra model, 33, which I will note against EventData.exEventNum. Cutting the seed list to that one id stops registering characters nobody asks for. There is a risk: if 0, 2, 4, 6, 8, 10 or 78 is loaded by some other path that is not in the unit table, it would go missing. I will search for "Character" loads before I drop them.

The trigger and kinematic flags are the harder decision. Setting them here layers my own view of the physics on top of what the game's code already does. If that code sets isTrigger or isKinematic at runtime, or depends on the defaults, these flags are wrong or at best redundant. I will leave the colliders and Rigidbody at their defaults, so the game's own logic decides. What I must confirm is how the host engine treats a non-trigger collider that overlaps another: the hit, search and shot detection probably use trigger callbacks. If nothing sets the flag at runtime, those callbacks may stop firing. That needs a look through HitCollider, AttackCollider, ShotAttacks and WideRangeAttack before I commit.

Alongside this, other setup code is being tidied. The event scene and the battle now share one sound-controller builder and one English-caption helper. The menus use the shared tween helper and set their 0.25-second duration at the call site. None of that touches this file's logic, but the prefab changes follow the same idea: state only what the game needs, in one place.

A test should check that every ItemDatas row index has a "Weapon/" + index prefab with a MeshRenderer. It should check that model 33 and every unit's model id are registered, and that no extra ids from the old seed list appear unless the unit data contains them. It should also check that a character prefab's Rigidbody is not kinematic and that its hit and attack spheres, like the beam and shot colliders, leave isTrigger at its default. Finally, a short battle run should show that hits and shots still register.